The HID input report listener doesn't compile against the native API class as it stands. It refers to a delegate type named NativeInputReportCallback, but that class exposes the input report delegate as InputReportCallback. The listener needs to use the real delegate type so that input report callbacks can be registered with IOKit and delivered.

The listener currently declares its callback field, constructs the delegate, and tags the static OnInputReport with MonoPInvokeCallback, all through HidNativeApi.NativeInputReportCallback. The native API class defines InputReportCallback instead. Its signature is context, result, sender, DeviceProperties.HidReportType, uint report ID, report pointer and CfIndex length, which matches OnInputReport exactly. IOHIDDeviceRegisterInputReportCallback takes that same InputReportCallback type. So the fix is to point all three references at InputReportCallback. I'm not adding an alias delegate with the old name: two identical delegate types would not convert to each other when registering, and they would split the AOT attribute from the type that is actually marshalled.

The field still holds the delegate for the life of the listener, so native code keeps a valid pointer, and the method stays static for Mono AOT. I should search the rest of the project for other uses of NativeInputReportCallback. A test should register a listener on a device and check that OnInputReport receives reports with the right type, ID and length.